The handler that receives a new-message count repeats the same logged-in check and dispatch in both the positive-count and zero-count branches. Only what it stores while no profile is logged in differs. The duplication makes the deferred-until-login rule hard to read and easy to break when one copy changes. I want one clear path, with the same alert, badge-clearing and pre-login behaviour as today.

Right now the count from NoticeMsg is converted into LastNbMessages, then split on LastNbMessages > 0. Both halves then test the same thing: CurrentUser is non-null and No_Profil is non-empty. If that holds, both BeginInvoke DisplayNewMsg on the main window with LastNbMessages. Otherwise the positive half stores the count in _PreLoginMsg and the zero half stores 0. For a count of zero those are the same value, so the outer split adds nothing for zero or positive counts. I can drop it, keep only the login test, and store LastNbMessages when nobody is logged in. I'll merge the two comments into one above the test so the defer-until-login and zero-clears-badge rules stay together.

One edge case needs care. A negative count used to fall into the non-positive half and be stored as 0. Now it would be stored as the raw value. I should check whether DisplayNewMsg and whatever reads _PreLoginMsg after login treat a negative value like zero, or clamp it here. The handler still returns false afterward. Tests should pin down four cases: logged in with a positive count dispatches that count; logged in with zero dispatches zero; logged out stores the latest positive count, with later notices overwriting it; and logged out with zero resets the stored value to 0.